The POS application's source files carry a pile of unused `using` directives. Several of them point at namespaces such as `QuabeLor.Business.MioApplication` and `QuabeLor.Business.Licences`. This clutter hides each file's real dependencies and ties the POS code to namespaces it doesn't need. The wanted outcome is that every file imports only what it actually uses, and the project still builds.

This file imports `QuabeLor.Business.Licences` and `QuabeLor.Business.MioApplication`, but nothing in it probably refers to types from either. The same pattern runs across the POS app. Many files pull in `MioApplication` and its `SIGE`/`SIGE.POS` sub-namespaces, and also `Business.Interfaces`, `Business.Tasks`, `Business.Temas` and various hardware and report namespaces, none of which they use. The rest of this file's imports stay as they are.

The fix is to delete the dead directives rather than keep them or wrap them. In a related cleanup, `ItblUtilizadorConta` moves into `QuabeLor.Business`, so anything that reached it through `QuabeLor.Business.Utilizadores` needs a look.

The main risk is a directive that looks unused but is needed for an extension method or an ambiguous name. Removing one like that would break resolution, so each file I touch must still compile. A clean build of the solution, with no new errors or warnings, is the test that matters. There is no behaviour change for any test to pin down.